The notification API tests never exercise the user-registration email sent through a signed-in session. A broken registration notification would go unnoticed. The suite should send one through a real session and confirm that an email reaches the test SMTP server with the expected closing text.

The notification test starts a SimpleSmtpServer on ApiHost.SmtpPort. It resolves SalesOrderNotificationService straight from ApiHost, with no user context, and uses it for the shipped and receipt notifications. The registration notification path is never called, so nothing checks it. That path probably depends on the current user or session, which a bare ApiHost.Service instance would not have. So I create a session with SalesApiTests.NewSession, sign it in with SalesApiTests.SignIn, and resolve the service through SalesApiTests.S with that session. Then I send SendUserRegistrationNotification with Email set to "Confirmation".

I assert on server.ReceivedEmail.Last() and check that it contains "with MileTro." I don't try to count messages, because the later Received(server, Tag, 2) call filters on Tag and expects two mails. The registration mail might not carry the Tag, so that count probably stays correct. This needs a check, since an extra message could still upset it.